Several screens and gameplay scripts refer to hit types, heroes, an enemy type, a control type and animation states by names that the shared game enums do not define, so the project does not compile. The missing names should exist, and names that mean something the enums already have should map onto it. Existing values must keep their numbers, so saved data and inspector settings stay valid.

Today PLAYER has only FIRST before MAX, yet callers name the hero as WARRIOR, TH, LION, ARTHUR or NORMAL, and also expect ARCHER and WARLOCK. I am making the synonyms aliases of FIRST and placing them after MAX, so they add no ordinal and do not move MAX. ARCHER and WARLOCK are real new heroes, so they go before MAX, which raises PLAYER.MAX from 1 to 3. Loops and arrays sized by PLAYER.MAX probably need a look, because they now cover three slots. CONTROLTYPE gets JOYSTICK as an alias of the existing JOYSTIC, after MAX. EnemyType gets MONSTERTYPE_SKELTON_COMMON_HIGH as an alias of SKELETON_WARRIOR. SPIDER_SCALE_CHANGE is pinned to 22, so the values after it do not shift. HIT_TYPE gains eUSING_NONE and eUSING_TAP, and AnimationID gains DEFENCE_LOOP and ATTACK_WHIRLWINDING_LOOP. In both cases the new members sit just before MAX, so only MAX moves.

Aliases share a value, so a switch cannot list both FIRST and WARRIOR as cases, and ToString on that value may return either name. Any code that turns these enums into strings still needs a look. A test should first check that the project compiles. It should then check that every existing member keeps its old number, that each alias equals its target, and that SPIDER_SCALE_CHANGE is still 22.